The bounty-detail panel script is hard to read and maintain. Its update method takes seven parameters named a1 through a7, so callers and readers cannot tell which string is the publisher, target rank, gameplay mode, reward type, amount, post time or validity time without tracing each assignment. The time helpers use cryptic locals, and there are small redundancies such as calling ToString on values that are already strings. I want the parameters and locals to have self-describing names and the noise removed, with the panel's displayed text, sprites and time formatting behaving exactly as they do now.

Right now ChangeXuanshangxiangqing takes seven strings called a1 to a7. It looks up several UILabel components under YouXI/Panel_xuanshangxiangqing_new/xuanshangxiangqing/Info and copies the arguments into fields that are also named a1 to a7. Those fields then drive the labels and the reward-type sprite. The only way to learn what each argument means is to follow it to its label. a1 goes to faburen (publisher), a2 to mubiaoguanka (target level/rank), and a3 to guankawanfa (level gameplay). a4 decides the xuanshangleixing sprite, a5 is the reward amount, and a6 and a7 are the post and validity times. That chain of assignments is the real documentation today, which is the root of the readability problem.

The lightest fix is to rename only the parameters: publisher, rank, wanfa, typeSprite, amount, postTime, validTime. Renaming the a1–a7 fields too would look tidier, but those fields are probably used elsewhere in the class, and possibly serialized or read by other scripts. I would need to check every use before touching them, so I am keeping the field names and only mapping the new parameters onto them. Callers pass these values by position, so a parameter rename does not break any call site. Any call using named arguments would break, though, and that still needs a quick search to rule out.

In the sprite selection, this.a4.ToString() is redundant because a4 is already a string, so I am comparing the string directly. One edge case needs care. If a4 were null, ToString() would throw. A direct == comparison against "1" or "2" just evaluates to false and leaves the existing sprite in place, so nothing gets worse. Any value other than "1" or "2" still leaves the sprite unchanged, as the comment says.

In the timestamp helper, the temporary time1 only feeds the return statement, so I am returning the string.Format result directly. The format "{0:yyyy-MM-dd HH:mm:ss}" stays as it is. In the millisecond-to-h/m/s helper, os and oyfen are unclear, so I am renaming them to msAfterHours and msAfterMinutes. The arithmetic stays exactly as it is: subtract hour2 * 60 * 60 * 1000, divide by 60 * 1000, floor, then subtract fen2 * 60f * 1000 and divide by 1000. The float math and flooring behaviour must not shift. I am not touching the trailing-space "youxiaoshijian " lookup either, because the child name must match it exactly.

Nothing should change from the outside. A test can call ChangeXuanshangxiangqing with distinct values and check that each label shows the matching argument. It should confirm that type "1" sets "zuanshi", type "2" sets "jinbi", and other values keep the prior sprite. For the time helpers, a known timestamp should produce the same formatted string as before. A few millisecond durations, including ones with leftover minutes and seconds, should still split into the same hour, minute and second strings.